When looking for similar appointments in the Outlook calendars, the user gets the same generic delete prompt that the duplicate check uses. That prompt cannot show which of the similar items should go and which should stay. Similar items are not exact copies, so the user needs to choose them one by one. I want the similar-appointments run to show a prompt where the user picks which appointments to delete, and only those are deleted. The duplicate check stays as it is today. Silent runs and the user's stored delete answer must keep working as before.

Today DeleteMatchingAppointments walks each Outlook calendar and collects every appointment that matches an earlier one in the same calendar, using the isMatch delegate. If anything is found, it calls ChooseAppointmentsToDelete(ref found) and then deletes whatever list comes back. The host calls this one method for two commands. FindSimilarAppointments passes IsSimilarTo, and CheckDuplicatesInOutlookCalendars passes Equals. Both end up in the same prompt. For exact duplicates, an all-or-nothing answer is fine. For similar items it is too blunt, because two appointments can look alike and still both be wanted.

So the caller has to tell the manager which kind of run this is. I'm adding a bool parameter, fSimilarPrompt, that goes through the host's private DeleteMatchingAppointments wrapper into the manager. FindSimilarAppointments passes true and CheckDuplicatesInOutlookCalendars passes false. In the manager, the new per-item prompt is used only when fSimilarPrompt is set and ShowDeleteDialog is true. If ShowDeleteDialog is off, the code still goes through ChooseAppointmentsToDelete as before. That way the stored-answer path and the silent path stay untouched for both commands. The new prompt does not ask the remember-my-answer question, so it must leave DeleteDialogResult and ShowDeleteDialog alone. The host still sends those values back through UpdateConfigOptions after the run when the run is not silent.

The new prompt is a WPF window, DeleteSimilarItemsPrompt. It needs an STA thread, and the manager code probably does not run on one. ProgressDialog already has RunAsSTAThread, which blocks until the action finishes, so I'm making it internal and reusing it. I'm not writing a second thread helper. I'm also putting the construction of the WPF window in its own method, ShowDeleteSimilarItemsPrompt. The JIT only compiles that method when it is actually called, so a run that never shows the prompt never needs to load WPF, and WPF is missing under Mono. I'm copying found into a local before the lambda, because a ref parameter cannot be captured. If the dialog does not return true, the method returns null, which maps to false, so nothing is deleted. On OK, found becomes prompt.ItemsToDelete. If the user moves nothing to Delete, that list is empty, and the deletion and the callback then run with a count of zero. That probably needs a look.

Tests should cover these cases. The duplicate command never shows the new prompt. The similar command with ShowDeleteDialog off follows the stored answer. Cancel deletes nothing and leaves the stored settings unchanged. OK deletes exactly the chosen appointments, and the "deleted from Outlook" count matches them.